In the timeline hit-test, the local variable for the hit cell's position is named `along`. That name says nothing useful. It is the timeline row index, and it feeds both the computed time and `info.Index`. The wanted outcome is a name that reads as what it is, so the code is easier to follow, with no change in behaviour.

When the point falls inside `_timeline`, the hit-test takes the offset along the timeline axis: Y from `_timeline.Top` when `_vertical` is set, X from `_timeline.Left` otherwise. It divides that offset by `CellSize` and adds `FirstRow`. The result gives the cell's start time as the first date plus `_settings.StartTime` minutes plus that many `CellTime` units. It is also stored in `info.Index`. The name `along` describes the direction of the measurement, not what the value is. Callers and readers think of it as a row, which `FirstRow` already suggests, so I'm renaming it to `row`.

This is a pure rename inside one local scope. The arithmetic, the `SetCell` call with `CalendarElement.Timeline`, and the early return all stay exactly as they are. No other members or files need to change. No new test is needed. Existing timeline hit-test checks on the resulting time range and `Index` should still pass unchanged.